Running the tool with "help" prints only the "--" separator, with no list of options. Also, "--configuration" is accepted but ignored, so packing never uses the configuration the user names. Both should work so users can discover and use the options.

On the help path, the code builds a new Parser whose HelpWriter is Console.Out, then writes "--". Nothing is ever parsed with that parser, so the help text never reaches the console. I can have that same parser parse a "--help" argument list for Options before printing the separator. That reuses the library's own help output and keeps its formatting, so I don't need to write a usage string by hand.

Separately, the WithParsed callback copies type, Verbose and Flatten into locals but never copies o.configuration. So the value given with "--configuration" is lost, and whatever default the configuration local holds is used. I'll assign it there next to the others. The Xarial.XCad.Documents.Services using looks unused, so I'll drop it.

Tests should run the built program and check two things. First, "--configuration Cfg2" shows up as "Config Cfg2" in the output. Second, "help" lists "--configuration" and the output still ends with "--".